Several creature scripts choose a random resting spot with a hard-coded upper bound of 8 instead of deriving it from the position array. If the array is ever resized, positions get skipped or the index runs past the end. Spot picking should always follow the array, and small casting clutter should be tidied while we're here.

In the lobster's Start, arrpos is filled with slots and then an index comes from Random.Range(0,8) before pos is assigned. The integer overload excludes its max, so the index falls in 0 to 7. That matches eight slots today, but the literal is separate from the array, so editing the list silently breaks the pick. I'll index with Random.Range(0, arrpos.Length) and drop the temporary variable. This keeps the exclusive upper bound and covers every slot exactly. The crab, turtle, starfish and seashell scripts have the same pattern and get the same fix.

In the off-screen check, the (Vector2) cast on WorldToScreenPoint is redundant because Vector3 converts implicitly to Vector2. The destroy condition with its 150-pixel margin stays the same. A test should confirm that over many Starts every arrpos entry is chosen and none is out of range.